The test that checks every window opens and closes presses Escape on each one. That no longer fits the shortcut dialog, where Escape is a key to record rather than a way to dismiss it. The edit dialogs should be closed through their Cancel button instead, so the test still proves they close.

Today the theory runs over each entry in Windows ("settings", "setup", "prereq", "duplicate", "shortcut", "action", "key"). It builds the form, shows it, pumps Application.DoEvents, asserts Visible, then calls KeyDown(form, Keys.Escape) and asserts IsDisposed. For the shortcut dialog Escape is input to capture, so pressing it there does not mean "close". That makes Escape the wrong way to drive that dialog.

Rather than special-casing the "shortcut" string, I branch on form is EditDialog. For those dialogs I find the single FluentButton whose Text equals Strings.Common_Cancel and call PerformClick. Every other form keeps the Escape path. Using Single also asserts that each edit dialog has exactly one Cancel button. I still need to check which of the listed windows actually derive from EditDialog. I'm renaming the test to EveryWindowOpensAndCancelOrEscapeClosesIt, and the IsDisposed assertion still has to hold on both paths.